In the Level1Step1 flour-pouring step, the counter that tracks how many times flour has been poured is named m_fourTime. That name reads like "four" rather than "flour", and it sits beside the correctly named flourSpriteDrager and flourDragPath. The counter should be renamed so the name matches what it counts and confuses no one reading the step logic. Behaviour must stay exactly the same.

The private int m_fourTime counts flour pours. The reset logic sets it to zero along with m_yeastTime, m_saltTime and m_mixTime. The flour coroutine scales bowlFour to 1f / (2 - m_fourTime) over 3 seconds, then increments the counter. Once it is greater than 1, it plays the "CommVO/Great" voice line and invokes EnableYeastDrag after 0.5 seconds. The name is a typo for "flour". It stands out because flourSpriteDrager and flourDragPath use the full word. I'm renaming only the counter, to m_flourTime. The public SpriteRenderer bowlFour has the same typo, but it is a serialized field. Renaming it would probably drop the reference assigned in the Unity inspector unless I add FormerlySerializedAs or rewire the scene, so I'm leaving it alone here.

Because m_flourTime is a private, non-serialized int, renaming it carries no inspector risk. I need to replace all four uses: the declaration, the reset, the scale expression and the increment-and-compare. The arithmetic and the > 1 threshold must stay untouched. The scale is 0.5 on the first pour and 1 on the second, and yeast is enabled only after the second pour. I should search the project for any remaining m_fourTime references, including reflection or string-based lookups, although that is unlikely for a private field. A test only needs to confirm that two flour pours still trigger EnableYeastDrag, and that the bowl reaches full scale on the second pour.